The shape renderers decide whether to paint a shape's fill and outline by calling a method named method_0 on both the fill and the line objects. The name says nothing about what it checks, and the fill check and the line check look identical. Readers of the drawing code cannot tell what is being tested. The shape renderers should read as "skip the fill when there is no fill" and "skip the outline when the line is hidden", without changing what gets drawn.

In this renderer, cases 1–2 and the mirrored cases 3–4 each build a GraphicsPath for the fill and call FillPath. The outline is drawn separately with DrawArc and line calls. Each block is guarded by a negated method_0 on Shape.Fill or Shape.Line. The same pattern repeats across the other shape renderers: the fill goes first, then the outline, and each is gated on its own check. The problem is only one of reading. method_0 is an unclear name, and it is used for two different questions. I want the fill check named IsNoFill and the line check named IsHidden, so each call says what it tests. Both calls need their own names rather than one shared generic name, because "no fill" and "hidden line" are different ideas.

This has to be a pure rename. The negation and the order stay exactly as they are, and so do the geometry and the brush and pen creation. The fill and line types need the renamed methods, and every call site across the shape renderers has to move together, or the build breaks. Some comments still refer to method_0, and probably need updating too. A rendering test should confirm that shapes with no fill, and shapes with a hidden line, produce the same output as before.